Several local variables in this controller have names that don't describe what they hold. In ScanInAssitInfo the selected scan row is called asmode and the query parameter object is called anasscan. In the INASN lookup, the join key selectors are called OutReceiptKey and InaKey, and the query over V_PDA_QueryTEMP_InBill_D is called queryGenPack_Bill_D. These names look like leftovers from other code, so they mislead anyone reading or changing this logic. I want them renamed to say what they actually are. Behaviour, the JSON returned and the view data must not change.

ScanInAssitInfo builds one Dapper_PDA_V_InAssitScan, currently named anasscan. It fills acticketcode and asncticketcode on it and passes it to dapperquery.GetInAssitScanDetails, then keeps only rows where bz equals 0. It then picks one row by rownum. With flag "L" it steps to the previous row and wraps to the last row when row is 1. With flag "N" it steps to the next row and wraps to rownum 1 when row equals the count. Any other case, including a single result or an empty flag, falls back to the matching row or the first row. The chosen row sits in a variable named asmode, which says nothing about its role. I'll rename anasscan to queryModel, since it only carries filter values, and asmode to scanRow, since it is the row the PDA screen displays.

In the INASN method, the two Expression<Func<...>> key selectors are named OutReceiptKey and InaKey. The join is between INASSIT and INASSIT_D on id, so "OutReceipt" is simply wrong for an inbound assist document. I'll call them assitKey and assitDetailKey. The repository query over V_PDA_QueryTEMP_InBill_D is named queryGenPack_Bill_D, which points to a pack-bill view that has nothing to do with this code. queryTempInBillD matches what it queries. These are all method-local names, so their only uses are inside each method: the Where/OrderBy chains, the GetInAssitScanDetails call, the Join call, the ViewBag assignments, the Json return and the GetPageSize call.

I'm choosing plain local renames over anything larger. One alternative is to pull the L/N navigation into a helper. Another is to skip the extra scanRow initialisation, since every branch overwrites it. Both would change structure in a pass that is meant to carry no risk, so I'm leaving the control flow exactly as it is. The initial new Dapper_PDA_V_InAssitScan() for scanRow stays, as does the separate queryModel instance.

Edge cases are about keeping what happens today. When no row matches, FirstOrDefault gives null, ViewBag.row falls back to the incoming row, and Json serializes null. None of that changes. Json serializes the object's properties, not the local variable's name, so the payload the client gets is the same. The same goes for the Tuple passed to the "IN/INASN" view: same element types and order, only the source variable names differ. Action method names and parameter names (cticketcode, iacticketcode, flag, row, ids) stay untouched, so MVC model binding and the calling pages are not affected.

The same clean-up is going on in sibling controllers. Names like myAccountList, answer, postUrl, and variables named after their own type (SPReturnBO, PROC_CreateDispatch, Children1) become names that describe their role. I'll keep my choices consistent with that style. I won't rename anything public, such as the action names. ExecuteGetUrl's parameter is renamed elsewhere, but C# callers are only affected if they pass it by name. Any such call sites still need a look, though the likely result is none.

No test project is obviously in reach, so verification is mostly a compile plus a behaviour check. A useful test would call ScanInAssitInfo against a known list of bz == 0 rows and pin the row picked for each case. The cases are "L" at row 1 and at a middle row, "N" at the last row and at a middle row, an empty flag, and a single-row result, plus the null case when nothing matches. Each should return the same JSON before and after. For INASN, a test should check that the view model tuple holds the same three lists for a given ids and asncode.